The editor's Options dialog has no Outputs tab, so output settings cannot be changed from the editor. The dialog also shows an Experiments tab that should not be there. The tab that opens is worked out separately from the view model's selected tab, so the two can disagree. Switching tabs inside the dialog is not reflected back. OK also does not seem to reliably apply the changes. I want an Outputs tab placed between Editor and Advanced. I want the selected tab kept in sync both ways, and OK to apply the editor options and save the output options while Cancel discards them.

Today `ShowDialog` builds a `TabControl` with General, Editor, Advanced and Experiments tabs. It picks the starting tab with a nested ternary on `SelectedTab`. Separately, `SelectedTabIndex` simply casts the `EditorOptionsTab` enum to and from an int. The ternary and the cast are two different mappings. As far as I can tell the enum also has Outputs and Library values, so the cast does not line up with the tab order. Nothing binds the control back to the view model either. The OK button is `IsDefault` with no command, and `Apply()` only runs when `ShowDialog` returns true. A default button does not set a dialog result by itself, so OK probably never applied anything.

I want one source of truth for tab order. I'll keep a static ordered array of the tabs the dialog really shows: General, Editor, Outputs, Advanced. `SelectedTabIndex` will map through it. For the getter, `Array.IndexOf` returns -1 for Library and Experiments, and `Math.Max(0, …)` sends those to General. For the setter, any non-negative value indexes the array. A negative value leaves `SelectedTab` unchanged, because a `TabControl` can push -1 while its items change. Then I can bind `Selector.SelectedIndexProperty` to `SelectedTabIndex` through the window's `DataContext`, instead of computing an index inline. I'd rather do this than extend the ternary, which would drift from the property again.

The Outputs tab hosts `OutputOptionsControl` inside a plain `TabItem`. Output options live in the registry through `IOutputManager`, which I resolve from `DependencyContainer`. I call `RefreshRegistryOutputOptions` before the window opens so the control shows current values. They should be committed only when the user applies. So OK gets `Command = ApplyCommand`. I assume that command runs `Apply` and sets `IsOpen` to false, but I still need to check what `ApplyCommand` does. While the dialog is up, I subscribe to `PropertyChanged`. When `IsOpen` becomes false, I call `CommitRegistryOutputOptions` and close the window. I unsubscribe once `ShowDialog` returns, and only then reset `IsOpen` to false. That way Cancel, Escape or the title-bar close does not commit output changes. The Experiments tab goes away.

Edge cases need care. If `IsOpen` turns false for some other reason while the dialog is shown, the handler commits and closes too, so `IsOpen` must only flip through apply. The handler captures `window` and `outputs` as locals. That is fine because it is removed before the method returns. The setter's bound on negative values matters. Indexes past the array length can't come from the control, since it has exactly four items.

A test should pin down the mapping. `SelectedTab` of Outputs gives index 2 and Advanced gives 3. Library and Experiments give 0. Setting index 1 gives Editor, and setting -1 keeps the current tab. A test of the apply path with a fake `IOutputManager` should check two things: refresh happens when the dialog opens, and commit happens only after apply, never on cancel.